The device DID is no longer typed as `uint`, and the project stops building wherever a DID flows into something that expects one. This file's scan for the highest device ID fails to compile, and so do the places that pass a DID into `GetSystemNumbering` or into the up, down and glink mapping keys.

I want the project to build again with the same behaviour as before. The highest DID found, the system numbers and the channel mapping keys should all come out exactly as they do today. Generated numbering and channel assignments must not shift for existing designs.

In this file a long run of near-identical blocks walks each kind of device property and tracks the highest ID seen in `maxDid`, which is a `uint`. Each block checks `deviceProp.DID > maxDid` and, if true, assigns the DID into `maxDid`. It then does the same check and assignment against `deviceProp.ObjectIndex`. The assignment from DID now fails to compile, because DID's type is no longer implicitly convertible to `uint`. The property is probably now a signed or wider integer.

The comparison itself still compiles: C# promotes mixed signed and unsigned operands to a common wider type. Only the assignment breaks.

I see two ways to fix it. One is to change `maxDid`, and everything downstream, to the new DID type. That would ripple a long way. `GetSystemNumbering` takes a `uint` DID, and the plink-up, plink-down and glink dictionaries are keyed on `Tuple<uint, ushort, uint>` or on system numbers derived from a `uint`. Retyping those keys would touch every mapping and every lookup.

The other way is an explicit `(uint)` conversion at each point where a DID enters a `uint` context. That keeps all existing signatures and key shapes, so the numbering and mapping logic is untouched. I am taking the narrow route. In this file that means converting at each `maxDid = deviceProp.DID` assignment and leaving the comparisons as they are.

There is one edge case to check. Because the comparison happens in the wider promoted type, a negative DID never exceeds `maxDid`, so it never reaches the cast. A DID above the `uint` range, if the new type allows one, would pass the comparison and then be truncated by the cast. Real device IDs should be small non-negative values, so in practice the cast should preserve the value. Still, that assumption now lives at every cast site rather than in the type. The ObjectIndex branches are left alone, since nothing suggests their type changed.

Beyond this file, the same conversion is needed wherever a DID feeds a `uint` parameter or tuple slot. That covers the `GetSystemNumbering` calls for phones, pins and other devices, the plink tuples for USB receive and transmit, and the BMA2, BMA3 and BMA360 microphone mappings. It also covers the glink keys built from those system numbers.

Some places index by DID without going through a tuple, such as `_PlinkUpIndex[device.DID]` inside the log message. Those still need a look to confirm the dictionary's key type accepts the new DID type. If it does not, they need the same treatment, and the entry there must still exist for that DID.

A test should pin down that, for a design with several devices of different kinds, the computed highest DID is unchanged from the current result. It should also confirm the plink-up, plink-down and glink mappings contain the same keys and channel numbers as before. The system number returned for a phone or pin, given its device DID and one-based object index, should also be unchanged. A case where an ObjectIndex exceeds every DID is worth covering too, since both kinds of value update the same `maxDid` and the result should still be the largest of them.